In MFMsgBox.Show, the local variable that holds the instantiated message-box prefab is called OsMsgBoxObject. That name is PascalCase, which is the casing used for types, and its "Os" prefix is unclear. It reads like a type name inside the listener lambdas, which makes the method harder to follow. The variable should get a clear camelCase name that says what it holds. Behaviour must stay exactly the same.

Show instantiates the "Prefabs/UI/MFMsgBox" prefab into a local named OsMsgBoxObject. It reads the MFMsgBox component from it, and both the ok and cancel click listeners capture it so they can destroy the dialog. The local is capitalised like a type, and the "Os" prefix does not match anything else in the method, so its meaning is unclear. I'll rename it to msgBoxObject, which sits naturally next to the existing msgBox component variable and follows local-variable casing.

This is a pure rename inside one method. I need to update every use: the Instantiate assignment, the GetComponent call, and the two Destroy calls in the lambdas. Because the lambdas capture the variable by reference, renaming it does not change what they capture, so both callbacks still destroy the same instance. No other file should need changes since the variable is local, though a quick search for the old identifier is cheap. I considered a larger cleanup, for example fixing the cancelButtonTransfrom spelling, but that field may be wired up elsewhere, so I'm keeping this change narrow. There is nothing new for a test to pin down. If a test exists, it only needs to confirm that pressing ok or cancel still invokes the callback and destroys the dialog.